When a 3D bar has zero width or zero height, the normal used to extrude its depth comes out as a zero vector. Scaling it then divides by zero. Such bars should still extrude correctly along the plane's depth direction instead of producing invalid geometry.

Right now the bar's extrusion normal ozs is the negated cross product of oxs and oys. Those are device.LastPlaneOx and LastPlaneOy scaled by _bounds.Width and _bounds.Height. The result is then rescaled with _depth / ozs.Length. If either dimension is zero, the cross product is zero and its length is zero. The division then gives infinities or NaNs, and those spread into the vertices. The direction of the normal does not depend on the bar's size at all, only on the plane's axes. So when the scaled product vanishes, I can take the negated cross product of the unscaled LastPlaneOx and LastPlaneOy instead. It has the same orientation, and the existing left-handed flip still applies afterward.

Clamping or skipping the bar would lose the depth faces that should still render as a thin slab. The other rendering path that builds boxes from _x and _y has the same division, so it gets the matching fallback using _context.FirstEdge and SecondEdge. Tests should cover zero-width and zero-height bars and check that the depth vector has length _depth with the same direction as a non-degenerate bar.